Several opaque interop structs in the `std` namespace have meaningless short names: `ax`, `bp`, `br`, `lu`, `wd` and `wf`. Code that takes or casts to them can't be read without tracing every use. Rename them to say what they represent, such as wide-string iterators, the string-pointer comparer and string-vector storage. Layout and behaviour must stay exactly as they are.

Each of these structs is a `[NativeCppClass]` with sequential layout and a single private field. Five hold a `long` and `lu` holds one `byte`. Callers treat them as typed pointers, except that `lu` is also passed by value to the sort helpers. `ax` is cast from `br` in `InitStringIterator` and `GetStringPointer`, and it feeds `SetStringPointer`, `PointerDistance`, `IsEqualIterator` and `ReadIteratorPointer`, so it behaves like a const wide-string iterator and `br` like the mutable one. `bp` is what `nlt` takes to get a wide string's data pointer. `lu` is the predicate passed to `StringPointerLess` and the sort and heap helpers. `wd` and `wf` are the value and core of a string vector, as in `ConstructStringVectorValue` and `InitializeStringVectorCore`.

I'll give each struct a descriptive name and leave the field type and attributes untouched, so size and layout don't move. Every signature and cast across the partial `Module1` files has to follow the rename, or the build breaks. I also want to check whether `[NativeCppClass]` names are matched anywhere by string. There's no behaviour change to test, so a clean compile plus the existing string-search and sort paths is the check.